The banner container has two optional inspector references, one for where banners are placed and one for which panel ClosePanel hides. Each falls back to the container itself when left empty. This adds setup surface and ambiguity about what actually gets hidden. Banners should always be spawned under the container, and closing the panel should always deactivate the container itself.

Right now the spawn code picks bannerParent when it is set and otherwise uses transform, then instantiates the entry's prefab there. ClosePanel deactivates panelRef when it is set and otherwise gameObject. Both fields exist only to redirect behaviour that already works on the container by default. When they are set, spawned banners and the close action can drift away from the object that owns the list `shown`, which is hard to reason about. Keeping the fallback logic but hiding the fields would still leave dead branches, so I am removing both fields and making the container the single parent and the single thing that gets closed.

Scenes or prefabs that assigned these fields will lose those references when serialized. Those setups need a look to confirm that the banner holder and the closed panel are really the container object, or the component needs to move onto that object. A test should check two things: spawned banners are children of the container's transform, and ClosePanel leaves the container's own gameObject inactive.